The message-map accessors in Module1 are hard to follow. GetChangeFolderMessageMap, GetCameraStillMessageMap, GetCameraVideoMessageMap, GetMicrophoneMessageMap, GetBarCodeMessageMap, GetSignatureMessageMap and their siblings for the other interop windows each return the result of a short, unclear helper such as gkp, gno or gou. Nobody can tell from the call which window's map it returns. I want each accessor to name its source plainly, so reviewers can check the wiring and future maintenance is less error-prone. Behaviour must not change.

Every Get…MessageMap wrapper in Module1 forwards to a terse helper with an unclear name: gkp for ChangeFolder, gno for CameraStill, gnw for CameraVideo, goe for Microphone, gom for BarCode, gou for Signature. The same holds elsewhere, with gqi, gqx, grl, gsf, gtf, gvc, gvv and hdh serving DotControlSetup, EARNewPassword, EAROpen, FieldPicker, HostedTagAlert, InteropWnd, LayoutBuilder and ServerUpload. The window pointer argument is ignored, so each wrapper just returns a per-class static AFX_MSGMAP pointer. Because the helper names carry no meaning, a swapped mapping would go unnoticed. I'm renaming each target to the Get<Class>ThisMessageMap pattern, which reads like MFC's per-class "this message map" and pairs clearly with its outer accessor. Renaming the callees rather than inlining them keeps the wrappers' shape and signatures intact.

The helpers are probably defined and maybe referenced elsewhere, so each definition and every other caller still needs to be renamed in step. Otherwise the build breaks or two names linger for one map. The runtime-class helpers like guz and ipf I'm leaving as they are for now, since they are shared across classes and renaming them is a separate step. While in that file, I'm also relabelling the region around gxa to "cull strings", since it holds cull.string_ helpers. A test, if any, should assert that each accessor returns the same pointer it did before for its window class, confirming the rename didn't cross any wires.